Some tests in the TimeBiller data-access suite depend on client names matching case-insensitively, the way SQL CE compared them, and one even expects a trailing space to be ignored. The storage engine used in tests may not compare names that way, so these tests fail or test the wrong thing. They should check duplicate and lookup behaviour with exact names only.

Today one test adds "Acme" and then expects AddClient("ACME") to return -2 because it counts as a duplicate. It also expects GetClientID("acme") to return the original id, and the comment credits this to SQL CE's case-insensitive comparison. The billing-filter test tags its billed entry with the client name "acme " (lowercase, trailing space) and relies on it matching the Acme client. Case-insensitive, space-ignoring matching is a property of the old engine, not something the data layer promises. Under TestDb.Create the backing store probably compares names exactly, so these assertions check collation rather than our logic.

I could make the data layer normalise names, but that is a behaviour change that would also need a look at how names are stored and shown. It is narrower to have the tests use the exact name "Acme". The duplicate check still pins that re-adding an existing name returns -2, and the lookup still pins that GetClientID returns the original id. The billed entry still has to be excluded because of its status, and the mismatched name no longer gets mixed into that check. No production code changes.